The low-pass filter's coefficients are wrong. Each off-centre tap carries an extra factor of fs / (2π·j·fc), so the kernel is not the plain sinc low-pass. The response is distorted, and the distortion grows with distance from the centre tap. The kernel should be the unwindowed sinc, sin(2π·j·fc/fs) / (π·j), with the centre term 2·fc/fs. Separately, a filtering point count of zero should leave the data untouched rather than run the filter. The convolution should also never read past the end of the weight list.

The coefficient builder for the low-pass kernel fills hList on both sides of the centre. Each side-lobe term is (1/(π·j))·sin(2π·j·fc/fs), but it is also multiplied by _samplingFrequency / (2π·j·_cutOffFrequency). That extra factor makes the kernel roughly a 1/j² shape rather than the sinc. The centre term is already 2·fc/fs, which is the j→0 limit of the plain sinc, so the side terms do not match it either. I will drop the extra factor in both loops and leave the centre value as it is. The existing unit test spells out the same wrong formula, so its expected kernel must change to sin(2π·j·25/150)/(π·j), and the test will then confirm that an impulse response reproduces the plain sinc, normalised.

While I am here, the filtering entry point only returns early when Mode is None. A FilteringPoint of 0 gives an empty weight list, and running the loop over it makes no sense, so I return early in that case too. In the convolution, j runs from i − halfLength to i + halfLength, which is 2·halfLength+1 taps. Depending on how halfLength is derived, probably for an even FilteringPoint, that can be one more than the weight list holds. I therefore also bound weightIndex below FilteringPoint rather than trusting the span. The edge renormalisation by the weights actually used should stay unaffected. A test with an even point count would be worth adding.